In the TableEditor page code that applies posted row updates, two local variable names are misleading. The flag that records whether any delete or insert happened is named as if it were a string, and the array holding the column names copied from the field list has a meaningless numbered name. Rename both so their purpose is obvious to the next reader. Behaviour must not change.

Right now the handler declares a boolean as `var sChanged = false`. The `s` prefix suggests a string, yet the value is only ever set to true after a delete or insert and then tested in `if (sChanged)` to decide whether to persist. Next to it, `vFields2` is filled in the loop over `vFields.GetLength(1)` with the column names taken from `vFields.GetValue(0, i)`. It is then passed to `tbl.DeleteValues` and `tbl.AddValues`. The `2` says nothing about what the array holds, and it sits right beside `vFields`, which makes it easy to mix the two up. I'll rename these to `bChanged` and `vFieldNames`. That follows the Hungarian-style prefixes already used around them, such as `sQueryTable` and the `v` arrays, so I'm not bringing in a new convention.

This is purely a rename. Every use lives inside this method: the declaration, the two assignments to true, the final check, the array fill, and the two table calls. Both are locals, so nothing outside the method can refer to them. I still need to confirm I've caught every occurrence, including any in the SQL fallback branches, so the build stays clean. No new tests are needed beyond checking that the existing delete and insert paths build and run exactly as before.